The comment explaining how all_bin grows overstates when its value drifts from the first pass's byte count. It blames both gaps and later upper addresses, which misleads anyone checking the buffer-size logic. It should name only the case that actually causes the mismatch. The comment in the finally block about disposing the writers also needs tidier wrapping.

all_bin is set to Math.Max(all_bin, lAddr + (uint)get_size), so it tracks the highest end offset within the block, not a running sum. The current comment says that both a gap and "a later upper address" make it stop matching the first pass's count. When records are contiguous, a record at a higher address only extends the span by its own size, so span and count stay equal. The mismatch probably comes from a gap in the segment. I am rewording the comment to say only that a segment with a gap no longer matches the first pass's byte count. I still need to check the first pass's counting to be sure that wording fits it.

The comment in the finally block, about disposing binary_firmware and write even when a step throws, only needs its line break moved. Its meaning stays the same. Both edits are comment-only, so runtime behaviour does not change. A build is enough, and no new test is needed.